The view model for the view client GUI, a partial class spread over several files, keeps its main private fields under long, meaningless letter-string names. These include the operator window manager, the task factory, the pending user-interaction message list, the licence view model, the licence deadline and its cancellation source, the stored licence message and the watchdog token source. Anyone reading or debugging the class has to keep looking up what each one holds. I want these fields to have names that say what they are, in every part of the class, with no change in behaviour.

Today the constructor creates an OperatorWindowManager and stores it in HMIOECKFEGDDNBAPEOGKOBCJBDFLNAGKBPMG, then subscribes ScanReceivedHandler and InvokeApply to its events. It also creates a TaskFactory in CGGGPLMFJNIHHPBPIDGIKPKIKLGPJHMGAGPF, a BELTEZAConcurrentList of UserInteractionMessage with a one-second Timeout in MKINENPAMAMDPMDIEHELDDKBDOAGLKGMNMNM, and a LicenseViewModel in FKEOBKPIEPIDAEBAILJFKCHKKNOICBONKCHK. The four user-interaction handlers (info, confirm, input, print) each look up a request in that list, remove it and log it at debug level. The timeout path checks the list for entries and picks the one with the earliest RequestedAt. The logic is fine. The problem is that none of these names tells a reader what the field holds, and the same names come up again in the other parts of the partial class.

I am doing a pure rename. The operator window manager becomes opWindowManager, the message list becomes serverMessageBuffer, the task factory becomes freezeMgrTaskFactory, and the licence view model becomes licenseViewModel. In the licence-handling file, IBGFMGGJBLDLIFLHNBEGCCJCCODIEIEMDBFO becomes _licenseExpiryTime and ECFBMLNHBCDOPJNEBJNIMNGINODAPMOHEAKK becomes _licenseCancellationTokenSource. The backing field of the LicenseMessage property becomes licenseInfo, and the token source passed to the server-connection check becomes watchdogTokenSrc. I could also tidy up the odd spots while I am here, for example the mixed prefix conventions, or the fact that the confirm and input handlers pass message.DoOnSchedule to FirstOrDefault while info and print use a lambda. I won't. Any behavioural or style change would make a rename-only review much harder to trust. The task factory's name is a little unexpected, because the code that uses it starts the unsubscribe-timeout background thread. I keep the name I chose anyway and do not try to rework what that factory does.

Every reference has to change together or the build breaks. That covers the constructor and handlers here and the licence file, with SetLicenseMessage, the operator-window loop and the timer start. It also covers the file with the LicenseMessage property, the operator-window display and the About dialog, the file with OnShowOperatorWindows, ShowPendingUserInteractionMessages, the watchdog task and the reinitialisation path, and the scan-handling file. The field declarations themselves probably live in yet another part of the class. I still need to check that they are renamed with the same types and modifiers.

The edge cases are the places a compiler rename would not catch. Those are reflection, string-based property names and any binding that refers to a field by name. RaisePropertyChanged uses nameof(LicenseMessage), and that is the property, not the renamed field, so it stays correct. I should still search for the old strings across the whole project so that none remain in comments, resources or serialization attributes. The null-conditional calls on the operator window manager (in the end-test handler and the close-before-reinitialise path) have to stay null-conditional. The null check in the log-message handler and the one in the licence cancellation path also have to stay where they are.

Behaviour has to come out identical. Both event subscriptions still happen right after the manager is created and before settings load. The message list keeps its one-second Timeout. The licence deadline and the cancellation source keep their set, cancel and dispose sequence exactly.

To test this, the build is the main check. Beyond that, a test should confirm that a scan still reaches ScanReceivedHandler and that saving settings still triggers InvokeApply through the renamed manager. It should check that answering an info, confirm or input dialog removes the pending request from the buffer, and that with no pending request the timeout path returns early. It should also check that the About dialog still gets the same licence view model instance that the licence update path refreshes.